Grid cells bound through this property descriptor look editable whenever the wrapped property says it is writable. Committing an edit then throws NotSupportedException. The descriptor should report itself read-only from the start, so the grid never offers editing that is bound to fail.

Right now IsReadOnly passes through whatever the wrapped m_descriptor reports, but SetValue always throws NotSupportedException. That mismatch is the problem. A grid asks IsReadOnly to decide whether a cell is editable. When the underlying property is writable, the grid lets the user type, and the write blows up on commit. The doc comment on SetValue even says writes are refused when the wrapped IsReadOnly is false, so the intent is already clear. Only the reported state is wrong.

One option is to make SetValue forward the write to the wrapped descriptor, but that goes against the deliberate refusal. Instead I make IsReadOnly return true unconditionally and update the comment so it says the descriptor reports itself read-only. The sibling descriptor in the other file has the same pass-through and needs the same fix. A test should check that IsReadOnly is true when the wrapped descriptor is writable, and that SetValue still throws.